ResetDynamicUserPSK and ResetDynamicPortPSK return PSK byte arrays under the contract's default ProtectionLevel.None. The credential and certificate operations on the same interface demand EncryptAndSign. These two should require EncryptAndSign too, so that all key-returning operations have the same protection level.

Both PSK reset operations on this service interface use a bare OperationContract. Their return values therefore take the contract default. The first doc comment says outright that this is ProtectionLevel.None, and contrasts it with the credential and certificate operations, which demand EncryptAndSign. I will follow that existing pattern and set ProtectionLevel = System.Net.Security.ProtectionLevel.EncryptAndSign on each OperationContract. Raising the level on the whole ServiceContract would also work. But it would change every other operation on the interface, and the file already sets protection per operation. Both FaultContract(typeof(TException)) attributes stay as they are.

The doc comments have to change with the code. They currently describe the default level, so they would become wrong. The second comment still refers back to ResetDynamicUserPSK. Any endpoint exposing this contract needs a binding that can provide message protection. A binding that can't will probably be rejected when the service opens, so the configured bindings still need a look. Client proxies built from the old contract description may also need regenerating. A test should read the ContractDescription and confirm that both operations report EncryptAndSign.